A party face slot leaks its buff subscription. When a face is set up for a unit, its buff frame subscribes to that unit's buff notifications. Clearing the slot or disposing the face throws the frame away but leaves the subscription on the unit. The unit then keeps calling into a disposed frame and keeps it alive. Separately, pressing an empty slot, or dropping onto a face from an object that isn't a face, dereferences null. Clearing and disposing should fully detach from the unit, and these two interactions should be harmless no-ops.

At present, the setup path runs `unitInfo.OnBuffNotify += _buffFrame.BuffNotify`, and the existing comment there says outright that ClearSlot and Dispose drop the frame without removing the handler. Both teardown blocks check `_buffFrame != null`, call `_buffFrame.Dispose()` and null it, but they never touch the unit's event. So the unit's delegate list still points at the disposed frame. Any later buff change calls into it, and the frame can't be collected while the unit lives. Reassigning a slot repeatedly probably makes the handlers pile up.

The fix goes in those two teardown blocks. Before disposing, I unsubscribe with `unitInfo.OnBuffNotify -= _buffFrame.BuffNotify`, while both the unit reference and the frame are still intact. It has to come before `_buffFrame = null`, because the method-group delegate needs the same target instance. I guard on `unitInfo != null` because a slot may have a frame but no unit, and I can't rule that out. Unsubscribing a handler that isn't attached is a no-op, so calling teardown twice is fine. I'm keeping the subscription where it is rather than moving it into the frame, so ownership stays in Face and I update the comment to match.

While in the file I'll add two null guards. OnPointerDown reads `unitInfo.current_party_index` and would throw on an empty slot, so it returns early when unitInfo is null. In the drop handler, `GetComponent<Face>()` returns null for a non-Face source, as the comment there notes, so I return before reading `src.slotNo`.

Tests should check three things. After ClearSlot or Dispose, raising the unit's buff notification must not reach the old frame. Pressing an empty slot must not throw. Dropping a non-Face object onto a face must not throw.